In ConsoleController, the queue that holds the lines shown in the console output is named as if it held commands. It actually buffers printed output trimmed to maxLines. The misleading name makes the printing code harder to read and invites misuse. It should be named for what it stores.

Right now `_commandQueue` receives every line of printed text after splitting on '\n'. It is trimmed from the front while its Count exceeds maxLines, and then joined with "\n" into outputText.text. Nothing in these lines treats its contents as commands. They are output lines, and the oldest get dropped first, as the existing comment says. The name suggests a history of entered commands, which is misleading. It could also lead someone to add command history into the same buffer, probably with confusing results.

I'm renaming the field to `_outputLines` and leaving its type, initialisation and behaviour unchanged. The field is private, so no other code file should need to change. I should still check that no serialized or reflective access uses the old name. Behaviour stays the same, so a test should only confirm that the trimming to maxLines and the joined output text are unchanged.